In the DDZ shop UI, a product card whose first product has one item hides its second item icon. If that card is later reused for a product with two items, the second icon stays hidden. Reused cards should always show every item the product contains.

Inside SetData, the first icon is always filled. When productInfo.items.Count is greater than 1, the second image and its "x" count text are loaded. The else branch calls GameObjectEx.SetActiveEx to hide m_icon_2_Image.gameObject, and nothing ever turns it back on. The comment there even says a reused card keeps it hidden. So once a card shows a one-item product, a later two-item product gets its second image and text set on an object that stays inactive.

The fix is to activate the icon in the two-item branch before loading it. That keeps the show and hide decision next to the count check. Resetting visibility somewhere else, such as wherever cards are created, would probably be easy to miss. I'll update the comment to match. A test should fill one card with a one-item product, then a two-item product, and check that the second icon is active with the right count text. Going back to a one-item product should hide it again.